The stock summary report parameters class has no members for many options that report callers already set, such as the detail toggles, valuation method flags, group, unit and source. So those callers fail to compile or cannot pass settings. The class should accept these options.

ParamStockSummary derives from ReportOptionsBase and implements IParamStockSummary. Its members end after the final #End Region. Code that builds the stock summary report probably assigns options it has no member for. These include the Det* column toggles (opening, inwards, outwards, closing, quantity, rates, value), the FIFO, LIFOAvg and LastIFOPeriodic method flags, and Group, StockGroupID, Unit, UOMVOUCHER, Source, IsSolved and IsExpand. The same gap shows in many sibling parameter classes, such as ParamOrderDetails, ParamDayBook and ParamBalanceSheet, which get the same treatment.

I'll add plain auto-properties after the region and keep them off the interface, so other implementers of IParamStockSummary don't have to change. I type them from how callers use them: String for names like Group and AppStkItemName, Boolean for the Is* flags, Object where the type isn't clear. These are loose, and later tightening may expose callers that pass the wrong type. I also need to check that nothing in ReportOptionsBase already has these names, or the new members would shadow it. Reset probably won't clear them, which still needs a look. A compile of the calling forms is the main check, plus a test that the values set survive a round trip.